The weapon configuration exposes only availability, emptiness and lock state. Code holding a weapon cannot tell whose it is, its machine, player and team, or whether it is driven locally, remotely, by a player or by the AI. The input component's method names also read poorly.

Today WeaponConfig answers only IsAvailable, IsEmpty and IsLocked, so anything holding a weapon config that needs ownership has to reach elsewhere for it. I am adding owner queries directly to the interface: machine, owner and player ids, team, and local versus remote, local player, in control, player versus AI. Two further bool members with unclear names go alongside them, and I leave their meaning undocumented. Separately, on ComponentBase4 I am renaming Refresh, SubscribeTo and UnsubscribeFrom to PollKeys, RegisterListener and UnregisterListener. This is a straight rename with the same signatures.

Since these are interfaces, every implementer of WeaponConfig and ComponentBase4, and every caller of the old ComponentBase4 names, probably breaks until updated. Those still need a look across the project. Tests should check that the ownership answers stay consistent, for example that IsPlayer and IsAI never both hold and that IsLocal and IsRemote are exclusive.